The user-details lookup takes the password as a segment of the URL path. That means it appears in request lines, server logs and anywhere else URLs are recorded. We want the password to travel in a request header instead, with the email still in the path.

Separately, when user validation fails with an unexpected error, such as the database being unreachable, the 500 response includes the raw exception message. That message should be logged on the server, and callers should get only a generic "Internal server error" message. The tests need updating to match both changes.

Today the controller maps `UserDetails/{EmailId}/{Password}` and binds both values from the route. The tests call it with the password spliced into the path, for example `UserDetails/vikram.shah@sample.example/Vikram@123`. `ValidateUser` catches any exception and returns `StatusCode(500, new { message, error = ex.Message })`, so the exception text reaches the client. The fix is in the controller. The route becomes `UserDetails/{EmailId}` and `Password` is bound with `[FromHeader]`. The catch block logs through `_logger.LogError` and returns only the message. My job here is to bring the user tests in line with that.

I'm keeping the endpoint a GET and moving only the password into a header. Switching it to a POST with a body, the way `ValidateUser` works, would change the contract far more for existing callers. Because the two `UserDetails` tests now need a client that carries the header, I'll add a small private helper. It takes an email and a password, creates a client, adds a `Password` header and issues the GET. The existing generic `Get<T>` helper can't set headers, so it no longer fits this endpoint. After the route change, the old three-segment URL should simply stop matching, so nothing still relies on it.

For a wrong password, the old test asserted an empty body. The handler probably returns null, and `Ok(null)` in ASP.NET Core typically becomes a 204 No Content. Asserting `HttpStatusCode.NoContent` states that outcome more precisely than checking for an empty string. I'll also add the Vikram credentials to the `ValidateUser` theory. That way the same user that `UserDetails` resolves is shown to be accepted by validation too, alongside the demo user and the two rejection cases.

For the error path, I'll use the factory's `WithSetting` to point `ConnectionStrings:StandIn` at a port nothing listens on. Then I post valid credentials and assert two things: the status is 500, and the body is exactly `{"message":"Internal server error"}`. An exact string match is the point of the test. It fails if an `error` property, or any other text from the exception, finds its way back into the response. The setting override is scoped with `using` so the broken connection string doesn't leak into other tests.